The Yamb layout and scoring code is full of bare numbers: panel heights, cell widths, field counts, row indices and column indices. The same meaning is repeated across many files, so one value can change in one place and not in the others. Each of these should be named once and used everywhere, so the forms, columns and score fields stay consistent.

In this form, scorePanel.Height is hardcoded to 288, which is the same height ScoreTable and its caption column use. The loop that fills the fake score tables runs i from 0 to 14, and 15 is the number of fields per column that ScoreTable's checks also iterate over. The fakes arrays each hold fifteen values, which matches. The numbers are correct today, but nothing ties them to each other. Other files have the same problem: ScoreTable, the caption column, the score and sum fields, and the write validation all use raw 18, 30, 15 and column numbers 0–5.

I'll use the shared Constants class, which already has NoOfColumns and FIELD_COUNT_DYNAMIC. Here I only switch to COLUMN_HEIGHT and FIELD_COUNT. I'm keeping Width at 240, because a constant for that probably belongs in a separate decision. A test, or at least a visual check, should confirm that the panel height and the number of filled rows don't change: still 288 and 15.